No test covers what happens after a creature is killed. Two things should follow a kill. The damage should appear as popcorn text over the victim, with the number equal to the health it lost. The death should reach the combat event manager as a hostile death, because the camera follows those events. If either link breaks, it breaks silently. A test in the engine collection should pin both down.

The neighbouring test classes in the "Engine" collection exercise combat rules through the game's own data and state machine. None of them follows a death outward to the HUD or to CombatEventManager. I want one test that builds the managers the way the start does, with TestEnvironment.Managers(). It spawns a "creature_hostile" character and subscribes to CombatEventManager.Instance.OnCombatEvent. It records each event name together with whether the source was that creature, so a death from some other object can't satisfy the check. I drive time with UnityEngine.PlayerLoop.RunFrame instead of calling UI code directly, because the point is that the real pipeline delivers the notice.

The damage goes in through Health.AddHealth with a large negative amount, as the Damage command probably does. The expected label is the creature's CurrentHealth rounded before the hit, since the shown number should be the health lost, not the raw 10000. After one more frame I assert two things: the event list contains "OnHostileDeath True", and some UIPopcornText targets the creature with that text. Both the unsubscribe and the destroy go in a finally block, so a failing assertion doesn't leak a handler or an object into later tests in the shared collection. Whether one frame is enough for the popcorn to spawn still needs a check.